When the VSTO wizard generates an add-in for Microsoft Project, it fills the generated code with a base class name that does not match the renamed Project add-in base class. The generated project therefore fails to build. Project add-ins should come out of the wizard referencing the correct base class and compile cleanly.

The wizard builds its item templates by replacing %SAFE_BASECLASS% and %SAFE_PROPERTY% according to the target application. For TargetApplications.ohaProject it currently puts OBDELIXProjectAddin in as the base class and ProjectApp as the property. The Project base class in the library is being renamed to OBDELIXMSProjectAddin, probably so "Project" cannot be read as a generic project concept. Once that happens, any generated Project add-in would inherit from a type that no longer exists. The same switch appears in two places in this file, so both must change, or one generation path would still emit the old name.

I am only changing the base class string. ProjectApp stays as it is, and so do the other applications. Other template or library files that mention the old name still need a look. A test should generate a Project add-in through each code path, check that OBDELIXMSProjectAddin appears in the output, and confirm the result compiles.